Modify requests slip past the execution-mode policy. In SuggestOnly mode a Modify task is not refused, even though nothing may be applied. Under RequireApproval, the resolved summary says a Modify task cannot write. The TaskType enum also carries duplicate names for the same ideas: Planning and Planner beside Plan, and Validation beside Validate. The policy should recognise the names actually in use, so write tasks are gated and reported correctly.

Right now `ExecutionModePolicyEngine.EvaluateTaskType` treats only Edit, Fix and Refactor as edit tasks. The private `IsWriteTask` checks Edit, Create, Fix and Refactor. Modify requests are probably classified as `TaskType.Modify`, not Edit, and `ModifyPlanningHeuristics` already keys on Modify. So a Modify task never counts as an edit. In SuggestOnly it is not refused, and the summary built in `Resolve` likely ends up with `CanWrite` false because Modify is not a write task.

The enum has the same split elsewhere. `CodingAgentPolicyGate` routes on Planning, Validation and Edit, and the heuristics compare against Planner. I could just add Modify next to Edit in both checks. But that keeps parallel names alive, and each new check is another place to forget one. I would rather settle on Plan, Validate and Modify. I'll drop Planning, Planner and Validation from the enum and point the gate's model routing and the heuristics at the remaining names. Removing enum members makes the compiler catch any leftover references, which is the point.

The behaviour to keep: PreviewOnly and RequireApproval still allow Modify, Fix and Refactor, because those modes only preview. Create is still not checked in `EvaluateTaskType`. The test should pin four things. SuggestOnly refuses a Modify task. RequireApproval allows it. RequireApproval resolves `CanWrite` true for Modify and false for Review.